Saving users links each one to the wrong parent group, or fails to save, whenever a group's identifier in the editing list differs from its database key. Each saved user, existing or new, should be attached to the group record in the database that its chosen parent group corresponds to.

When saving an existing user, and again when adding a new one, the code finds the entry in userGroups whose Id equals the user's ParentGroupId. It then takes that same Id and uses it to query db.UserGroups by Id. The in-memory group list apparently keeps two identifiers: Id, which the user's ParentGroupId refers to, and DbId, which is probably the key of the matching database row. Passing the list Id into the database query mixes those two spaces. The query then picks up an unrelated group or nothing, and First throws partway through a save that has already committed earlier changes.

The fix is to keep the list lookup on Id but read DbId from the match, in both places. I still need to check that DbId is set for groups created in the same session before the users are saved. A test should save a user whose group has differing Id and DbId and check that ParentGroup points at the row with that DbId.